The native streaming engine gives up on a live broadcast too early. Every time the engine process exits after having been on air, a reopen is counted, and once that count passes the limit the engine quits for good. The count never resets, so a long broadcast that drops now and then, with good stretches in between, ends up abandoned. Only consecutive failures without a successful return to air should lead to giving up. The total number of reopens should still be kept for statistics. Also, the stopped process should not linger in the engine after shutdown.

Right now the exit handler of `MotorNativo`, once the engine has already been on air, runs `++_reaberturas > MaxReaberturas`. That increments one field that nothing ever lowers. So the limit caps the total crashes over the whole life of the engine, not a burst of crashes, and a live show that recovers each time still hits `Desistiu` once enough isolated drops add up. `_reaberturas` probably also feeds statistics or diagnostics, so I don't want to reset it or change what it means.

I'll add a second counter, `_seguidas`, for the current run of failures. It goes up next to `_reaberturas` on every reopen, and it is what gets compared against `MaxReaberturas`. It resets to zero in the message handler when the engine reports it is on air again, right before `Mudar(true)`. That spot already marks real recovery, and it is where the automatic diagnostic goes out. The progress message "reabrindo (x/N)" should show `_seguidas`, so the fraction matches the limit being enforced. The give-up text "caiu N vezes" stays correct because it now really means consecutive drops. I'll leave the "reconectando" state alone: the engine is still alive there, so it isn't a reopen.

Separately, on stop I'll null out `_proc` after the wait or kill. That way a later path doesn't act on a dead process object. A test should cover several drops with a successful "no ar" between each, more drops in total than `MaxReaberturas`, and check that `Desistiu` never fires. It should also check that `MaxReaberturas + 1` drops in a row without recovering do trigger it, and that `_reaberturas` keeps the overall total.